The score-based speed multiplier in MoveSecDelete is written as a stair of nested else blocks, each holding a single if. It is hard to read and risky to edit. Flatten it into a plain else-if chain that keeps exactly the same multipliers and thresholds.

Right now the method scales x by a factor that depends on St.St_ScoreInt. After the first branch (x *= 1f), each else wraps one more if: up to 15 gives 1.2f, up to 20 gives 1.3f, and 21 or above gives 1.4f. There is no logic problem. The issue is shape, since every new tier nests deeper. The same pattern shows up in EnemyGet, HoleMovie and MenuNguiUpdate, so I'm treating them alike.

Folding each else { if … } into an else if keeps the order of evaluation and every comparison as it is. I'm not switching to a switch statement or a lookup table. Those would make me re-express the ranges, and that risks a boundary slip. The last branch still keeps its explicit >= 21 test. For an integer that reaches it, the test is always true, so it costs nothing. A quick check should pin each boundary: 15, 16, 20 and 21 must give the same multiplier as before.